When a source resx entry has an empty value, the ResXHelper export/import run should not abort over it. The empty entry should be exported alongside the others and imported back into the language file, and the tool should report success. Today that case has no test guarding it.

The ResXHelper tool walks a root folder, exports every source entry into an XML file as string elements named by relative path and key (for example meta.mimedetails2@title), and imports a chosen language back into the matching resx. An empty value is a realistic edge case. Code that checks for null or empty values, or reads text nodes that are missing, probably mishandles it: the entry gets dropped, or an exception stops the whole run. I still need to look at the export and import code to see where an empty value is handled. The expected behaviour is to carry the empty value through like any other.

The test sets up a source resx with one empty entry and one normal entry, plus an empty resx for each language. It then checks four things. Export returns 0. Both names appear in order. Import for "fr" returns 0. The French file ends up with two data elements, so the empty entry is not silently skipped.